When a PMSI import is redone after the stays have already been identified, the import wipes that identification. The stay-identification step (and whatever follows it) still shows as valid. The same thing happens when the ARCAnH parameter file is re-imported after the UM/SAC correspondence is done: the correspondence is emptied but its step stays validated. The step states should reflect reality, so users are told to redo the work the import has erased.

Today, a successful PMSI import ends by calling `_srvEtape.ValiderEtape(EnumEtape.B_IMPORT)` and does nothing else with the step states. The ARCAnH parameter import does the same for `C_PARAM`. But each import empties data that later steps depend on. A PMSI import clears the stay identification and the UM/SAC correspondence. A parameter import clears the UM/SAC correspondence. `D_IDENT_SEJ` and `E_UMSAC` therefore stay marked valid over empty tables.

For the failure path, the code already calls `DevaliderEtapeImportPMSIOUArcanh`. Going by its use there and by the comments I'm adding, it probably clears the given step and the ones after it. So on success, after validating the import step, I call it with the first step whose data was lost: `D_IDENT_SEJ` for the PMSI import and `E_UMSAC` for the parameter import. I'd rather reuse this cascade than devalidate single steps one by one, so later steps are covered too. I still need to confirm that it really cascades and does not touch `B_IMPORT` or `C_PARAM` themselves. The parameter import must not devalidate `D_IDENT_SEJ`, because stay identification survives it. The comment above `GererEtapeApresControles(true)` should also say that later steps become invalid.

For the tests, the double PMSI import already there gets a `ValiderEtape(D_IDENT_SEJ)` between the two imports, then checks that `B_IMPORT` is still valid and `D_IDENT_SEJ` is not. The ARCAnH test validates `D_IDENT_SEJ` and `E_UMSAC`, re-saves through `ucImportArcanh`, and asserts that `C_PARAM` and `D_IDENT_SEJ` stay valid while `E_UMSAC` falls.